Reading the projection code in Anpr.Engine is harder than it needs to be, because every numeric literal comes from a lookup method named `abl` on `Literals`. The name says nothing about what comes back, so a reader can't tell an int lookup from the double lookup (`cue`) without checking the declarations. The same opaque names appear across the engine and the neural-network code. Maintainers want the lookups to read as what they are, integer or double, everywhere they are called. This makes the loops, seeds and field defaults easier to review without changing any values or behaviour.

Today this class fills `values` with per-column or per-row non-zero counts taken from a byte matrix. It seeds `maxValue`, `minValue`, `maxIndex` and `minIndex` twice. The first time is in the field initializers. The second is just before the scan, and a comment warns that when `count` is zero those seeds are exactly what the accessors return. The same holds for the loop starts and steps and for the third argument of the `Matrix<byte>` constructor: every one comes from `Literals.abl(n)`. That name is the only thing hiding what each call returns. It gives an int, but nothing in the call says so, and the double counterpart `cue` is just as unclear.

I want the lookups to read as typed getters, `GetInt` and `GetDouble`, and the string lookup on `StringTable` to read as `Get`. I considered inlining the constants into each loop. I rejected that because the comments here treat the seeds as coming from `Literals`, and the table is shared by many files. Changing values or where they come from would be a behavioural change, and this pass is only about naming. A pure rename keeps every offset argument, such as 20724, 20740 and 20756, exactly as it is, so the numbers returned stay identical.

In this file the edits are mechanical. Both loop pairs, the four re-seeds, the matrix channel-count argument and the four field initializers move from `abl` to `GetInt`. No call here uses the double lookup. The rename is only valid if `Literals` and `StringTable` themselves expose the new names, so I still need to check those declarations. Every other caller also has to be converted in the same pass, or the build breaks. That includes `CharSVM`, the SVM training code that uses `StringTable.abn` and `Literals.cue`, and `PlateImages`. The plate region class that iterates `plate.Characters` will also need its type references to line up with whatever `plate.Characters` holds, which probably means that renaming happens alongside this one.

For verification, the project has to compile with no remaining references to the old method names. A test over this projection class should check that the empty-image case still returns the same seeded `MaxValue`, `MinValue`, `MaxIndex` and `MinIndex` as before. It should also check that a small known binary image gives the same per-column and per-row counts in both code paths.